When an insight is opened before its solution has finished opening, its targets never get mapped to the local repository. "Go to target" stays unavailable even once the solution opens, so users cannot jump from the insight to the code. The target should become navigable as soon as the solution opens.

Today the open-insight view model resolves a repository for each target when the insight is loaded. It then sets target.CanGoToTarget straight from repository.CanGoToBlameAsync. If the solution is not open yet, there are no active repositories, so nothing is resolved. Nothing probably redoes that work later. I want the target mapped through a target mapper once the repository has the target's remote, so the location is filled in and not only the flag. Receiving a SolutionChangedMessage should probably re-run that resolution. The commit is still copied only when the target has none.

The test fake needs a way to model a solution that is not yet open. So FakeGitService gets a switch, and GetActiveRepositoriesAsync returns an empty set while the switch is off. The existing error-insight test should initialize with the solution closed, then open it and send SolutionChangedMessage(true). Because mapping is asynchronous, the test should wait until target.CanGoToTarget is true, then run GoToTargetCommand and check that the editor opened the file.